The hub integration tests each carry their own way of reading a message box and confirming its batch, and the copies have drifted apart. One checks that the confirmed count matches the batch count and defaults to protocol version 2. Another always uses version 1 and does not check the count at all. The tester's configuration is also loaded by hand in more than one test class. I want all test classes to read, confirm and load configuration in one consistent way. Then a failed or partial confirmation is caught everywhere, and later tests do not copy the logic again.

Right now JobTests has a private ReadAndConfirmAsync. It builds a message box proxy from _urls with the fixture's environment and the organisation's certificate, and it defaults to its own V2 constant. It reads a batch and, if the batch reference parses as a Guid, confirms it and asserts that AantalBerichtenInBatch equals the Aantal returned by ConfirmBatchAsync. SimpleModeTests has a near copy. That copy goes through hub.UrlInfo, is pinned to V1, and simply awaits the confirmation without checking the count. The two have the same purpose but check different things, so a confirmation that comes back short would fail one suite and pass silently in the other.

The natural home for a single version is HubFixture. Every one of these classes already takes it through its constructor, and it already owns UrlInfo, Environment and the static Certificate lookup. A shared base class is the other option the code suggests, but it would mean reworking the class declarations for no gain when the fixture is already injected. So I move the method onto the fixture as a public instance method with the same shape. It keeps the optional version, now defaulting to SystemVersions.V2_0, since the fixture has no V2 field of its own. The fixture also needs the Systeem models namespace for MessageboxBerichtModel and the confirmation model. It already imports Xunit, so Assert works there as before. JobTests' call sites become hub.ReadAndConfirmAsync with no version. SimpleModeTests passes V1 explicitly so it keeps talking to the version 1 message box. That suite now also gets the count assertion, which tightens it on purpose.

The empty-box case has to keep working. When there is nothing to read, the batch reference does not parse as a Guid, so no confirmation is sent and no assertion runs. Empty_message_box_gives_no_batch_to_confirm depends on exactly that: it drains the box through the helper and then expects a fresh read to hold nothing to confirm. The method still returns Berichten with the null-forgiving operator, as both old copies did, so callers stay unchanged.

The configuration setup has the same problem. ScenarioTests' static constructor and the SimpleModeTests test both reach into the tester assembly by reflection. They find SoapEndpoint.Tester.Program, set its Configuration field to a builder over appsettings.json under Root, and in the simple-mode case layer an in-memory dictionary on top. I fold that into a static method on the fixture that takes an optional dictionary and uses an empty collection when none is given. It has to be static because ScenarioTests calls it from a static constructor, before any fixture instance exists. Resolving the assembly through SimpleModeForm instead of ScenarioBase should land on the same tester assembly, though that is worth a quick check. After this, both test files drop their Microsoft.Extensions.Configuration using and the fixture picks it up instead.

Otherwise the test bodies stay as they are. JobTests still builds its own proxy from _urls for attachment downloads, error-message parsing and the direct GetMessagesAsync in the empty-box test. Only the read-and-confirm step moves.

No new tests are needed, because every existing hub test now goes through the shared path. What it must hold is that the confirmed count equals the batch size for both versions, that an empty box triggers no confirmation, and that the simple-mode test still passes against version 1 with its overridden thumbprint and environment URL.